Saved games don't persist per-location armor and internal structure for mechs. On load, a mech's current armor, rear armor and structure damage are lost or reset. Each location's assigned and current values should survive a save/load round trip, so damaged mechs stay damaged.

LocationLoadoutDef implements ISaveable but carries no SerializableContract attribute, and none of its fields (Location, AssignedArmor, AssignedRearArmor, CurrentArmor, CurrentRearArmor, CurrentInternalStructure) is marked as a SerializableMember. The owning class's Locations array isn't marked either. The attribute-driven save serializer therefore probably skips the location data altogether. I'll give the class a contract named "LocationLoadoutDef" and tag all six fields with SerializationTarget.SaveGame, matching how neighbouring types mark their save fields. In the owner, I'll tag the Locations property the same way. Its private setter should be usable by the serializer, as it already is for Stats.

ISaveable's hand-written path stays as it is. I still need to check that it and the attribute path don't write the same data twice or disagree. A test should save a mech whose locations have distinct armor, rear armor and structure values, load it, and compare every field for every location, including ChassisLocations.